When settling a production order, the check for whether a stock issue document already exists for the order uses the old production-inventory status and kind values. It should recognise issue and issue-correction documents in the issued state under the current stock document model. Otherwise the "settle without a stock issue document" permission rule misfires.

Right now the query over ProductionInventoryDoc asks whether any document for this order (c.Order.ID == order.ID) has DocStatus equal to ProductionInventoryDocStatus.ConfirmationPending and a StockDocKind of IN_ORDST or IN_ORD. The document's status and kind are probably typed by the newer StockDocStatus and StockDocKind enums now, so the old values either no longer compile or no longer match the right records. The check feeds the logic for the permission to settle an order without a stock issue document, so a wrong answer lets the operation through or blocks it when it shouldn't.

I'm mapping the pending state to StockDocStatus.Issued and IN_ORD/IN_ORDST to StockDocKind.Issue and IssueCorrection. I'm keeping the same shape of query, since only the enum vocabulary changes. I still need to confirm that Issued really means what ConfirmationPending meant here and that IssueCorrection is the counterpart of IN_ORDST. A test should show that an order with an issued Issue or IssueCorrection document counts as covered, and one with only other kinds or statuses does not.